When the message hub can't be reached, disposing the client's SignalR message pump hangs. The start loop keeps retrying forever while it holds the hub lock. Disposal should finish promptly even mid-retry, so the client and tests can shut down cleanly.

The pump's start routine takes _hubSemaphore and keeps it for the whole retry loop, which is a plain while (true). Each attempt is bounded by a CancellationTokenSource tied to HandshakeTimeout, and failures pause for one second. DisposeAsync calls StopHubConnection, which probably also needs _hubSemaphore. If the hub never answers, that lock is never released and disposal waits forever. I'll add a cancellation source that DisposeAsync cancels first. The loop checks it, each attempt's token is linked to it with CancelAfter for the handshake timeout, and the retry delay takes the token but suppresses the throw. That way the loop exits cleanly instead of throwing out of the start routine.

An alternative is to skip the lock in StopHubConnection. That would let stop race with a half-built _hubConnection, so ending the loop is the better choice. One edge case: disposal can land in the middle of an attempt, not only during the delay. The linked token covers that. The test should start a pump against an unreachable hub and let it retry past one cycle, about 1.5 seconds. It should then require DisposeAsync to complete within a bound, 5 seconds, rather than hang.